Some placement and grid-snapping helpers are hard to follow. Their locals are named for the wrong axis, for example a Z value called "Y", and they hold values that are returned straight away. I want them renamed and tidied so they read correctly, with no change in behaviour.

In MC_BuildingPlacement, GetRandomObject copies UniqueRandomIndex into checkingIndex before indexing RandomSpawnList. The result goes into convertedIndex, which is really a BUILDIING_NAMES value and not an index. The half-grid snapping method builds a Vector3 named result only to return it. In CT_Utility the swaps are worse. The grid-rounding helpers compute the Z coordinate into newPostY, and RoundGridBuildingPost keeps the fixed height 1f in newPostZ. The final new Vector3(newPostX, newPostZ, newPostY) is correct, but only because the names are crossed twice.

I'll rename each local to its real axis and meaning, such as buildingName, and return expressions directly. I'm not restructuring the rounding logic itself. UniqueRandomIndex is still read exactly once, which matters if reading it has side effects. Each output vector must keep the same component order, so (x, 1f, z) and (x, 5f, z) stay as they are. A test should pin snapped outputs for even and odd building sizes to their current values, for example grid 2.5 and even size turning x 3.0 into 3.75.